The analyzer form's partial class does not compile. Code elsewhere in the form refers to names that this file never declares. These include a flat-top RBW window choice (now the default window), a spectrum measurement configuration, the per-menu function ids used when reloading soft-key menus, the hardware option bits that unlock the other modes, a count of the panorama modes, and the column indices of the CP and trace grids. These names need to exist with values that match what their callers and the device expect, so that the form builds again and every menu, window and grid lookup lands on the right item.

Today this file holds the form's enumerations. MODEPAN lists Generic, TETRA, DMR and PMR. WindowType stops at BlackmanHarrisWin. Other parts of the class already use WindowType.Flat_Top as the initial WinType, MeasurementConfiguration.Spectrum for MeasurementConfig, and MenuSetupFunction.SET_FILTER_BW when the bandwidth knob reloads the setup menu. None of these are declared, and neither are the other menu-function, option and grid-column groups. The fix is to supply the missing declarations here, next to the enums the class already keeps.

I append new members rather than insert them, so that existing ordinals stay put. N_MODEPAN goes after PMR as a count sentinel, and Flat_Top goes after BlackmanHarrisWin. WinType is probably passed to the instrument as an integer, so I still need to check that Flat_Top's resulting ordinal is the value the firmware treats as flat-top. MeasurementConfiguration.Spectrum carries the explicit bit 0x04000000, since it reads as a configuration flag. The menu-function enums get explicit values because, as the comment I'm adding says, each id is the number of the soft key that runs it, with 0 meaning none. MenuScaleFunction skips 4, and MenuTraceFunction and MenuSetupFunction use 0 for real entries. The values have to follow what the Load*Menu callers index, not a tidy sequence, so I need to check those call sites. PanUsOption is typed byte because it masks DeviceInfoHw.option1.

For the grid columns I'm using static classes with public const int fields, not enums. The CP and trace grids address columns by plain int, and the comment notes that the fixed columns are given by position. Constants avoid a cast at every lookup. An enum would be more uniform, but it would add noise at each grid access.

Alongside this, callers elsewhere are being moved to the names that actually exist. MODEPAN.NORMAL becomes Generic, CP_View.Off becomes Disable, the panel-mode check uses ModeWork.Auto, and a duplicate CP_View/CP_Mode declaration goes away. Those call sites still need a pass to confirm that nothing else refers to stale names. A test should confirm that the class builds. It should also pin down the specific values: Flat_Top's ordinal, Spectrum's bit, each menu id against its soft key, the option bit masks, and TitleFreq, TitleMCC and TitleMNC against the real grid columns.